The range slider control slowly leaks GDI resources. Every time it is rebuilt, on resize or redraw, it creates a new Graphics and a new inner brush and never releases the old ones. Its brushes, pens, font and string format also outlive the control when it is disposed. On top of that, lowering Maximum can leave the marks' values beyond the new end of the slider. When the marks are nudged one step from the keyboard, their values change but the drawn marks do not follow. The control should release what it owns, keep both marks within range, and show keyboard steps.

Right now the rebuild path passes this.CreateGraphics() straight into backbufferContext.Allocate and never disposes that Graphics. Each rebuild also assigns a fresh SolidBrush to brushInner without disposing the previous one. Dispose only frees components and backbufferGraphics, so brushOuter, the shadow brushes and pens, brushMark, brushBlack, fontMark, strMark and brushInner are left for the finalizer. On a control that rebuilds on every resize, that is a steady drain of handles.

For the Graphics, I'll scope it with a using block around the Allocate call. That is simpler than caching one for the control's lifetime. Afterwards I still need to check that the buffer is always rendered onto a Graphics supplied at paint time. Rendering onto the stored target would hit a disposed object. For brushInner, I'll dispose the old instance just before a new one is made, with a null check, since the first rebuild has none yet. In Dispose, the fixed brushes, pens, font and format are freed directly. Only brushInner gets a null check, because the others are probably created when the control is constructed.

The Maximum setter currently just assigns Maximum, resets activeMark when the value is 0, and rebuilds. rangeMin and rangeMax can therefore sit above the new maximum. Clamping both down to Maximum keeps rangeMin no greater than rangeMax, because both collapse to the same value at worst. I still need to check whether the rebuild recomputes mark positions from the range values or whether positions also need syncing there.

In what is probably the key handling, each step changes rangeMin or rangeMax and raises the changing event, but posL and posR are not updated. The mark is drawn where it was. Calling RangeToPos after each clamp reuses the existing value-to-position conversion instead of duplicating the arithmetic. The vertical counterpart needs the same resource, Maximum and leak fixes. It also needs an extra bottom clamp after its separation rule, which can push posL past XPosMax.

Tests should check three things. Lowering Maximum below a set range leaves both range values equal to or below Maximum. An arrow key step moves the mark's position along with its value. Repeated resizing and then disposing does not grow the process's GDI handle count.